The sprite mesh component can only draw its sprite as a plain mesh. There is no render type for skinned or deformable rendering, so sprites that need to bend with bones or be deformed cannot use it. I want a skinned render option that I can pick from the settings.

At present the RenderType enum on fgSpriteMesh has a single value, Mesh. The render switch sends that case to fgSpriteRendererMesh.Render with the component's own _mesh. I plan to add a Skinned value to the enum and a matching case in the switch that calls a skinned renderer. I am not building skinning into the plain mesh path, because the switch is already set up to pick a renderer per type.

The skinned renderer probably needs the MeshFilter itself rather than a bare mesh, since it may replace or rebuild the shared mesh. So I pass GetComponent<MeshFilter>() and, after the call, read the filter's sharedMesh back into _mesh. That keeps later code using the right mesh. The code right after the switch looks up the crop rect in SpriteGroup.textureData, so a test should check that a sprite set to Skinned still renders and ends up with a usable mesh. I still need to check that the object always has a MeshFilter when Skinned is chosen.